FormatString in BriefReader is hard to read because its locals have meaningless names (array, text2, text3, num, num2), and the cast on Screen.width is redundant. The method should get descriptive names and lose the needless cast. Its word-wrapping behaviour must stay exactly the same, so the briefing text renders as it does now.

FormatString splits the text on spaces and adds words one at a time to block.text. After each word it checks block.GetScreenRect().width against 80% of Screen.width. When the line gets too wide, it trims the last word off the end, puts it back after a "\n", and bumps a counter. Names like array, text2, text3, num and num2 hide all of this, so I am renaming them to words, wrapped, word, maxWidth and lineBreaks. I am also dropping the (float) cast, because Screen.width multiplied by 0.8f is already promoted to float. Similar cleanups are going into other classes at the same time.

This is a pure rename, so behaviour must not move. The odd parts stay as they are. The first word is taken untrimmed. The trimmed word's length is used for the substring cut, which leaves the preceding space before the newline. lineBreaks is still incremented and is probably never read. Changing any of these would change the rendered briefing, so they are out of scope here. A test should give a long sentence and check that block and block2 come out with the same text and line breaks as before.